The main menu's activity buttons (collection, turntable and QQ) do not reflect what the server says is open. Whether each button appears depends on open-flags that nothing on the menu's load path fills in from the server. The tests have had to force those flags true and restore them afterwards. When the menu loads, it should ask the server which activities are open and show only those buttons. It should hide them when the server does not answer, and hide QQ once it has been exchanged. Players should never see a button for an activity that is closed.

Right now the visibility of CollectionActivityButton, SBGift/TurnActButton and QQButton hangs on GlobalData's m_collectionActivityIsOpen, m_turnActivityIsOpen and m_qqActivityIsOpen. The click handlers do ask the server, and they set the flag false on "活动未开启" or "活动已经结束". Nothing fills these flags when MainUiControl loads, though. So the test fixture forces all three true in its constructor and puts the old values back in Dispose. One test even sets m_qqActivityIsOpen false by hand just to hide the QQ button. That setup hides the real gap: a player can see buttons for activities the server considers closed until they click and get turned away.

The fix belongs on the load path. In MainUiControl's startup, right after getTime(), I add a GetActivityStates step. It issues the two GetActivityState requests (ids 1 and 2) and the QQ query (0x186DE). Each callback sets its flag true only when the response deserializes, status is 0 and the state means open. That is collect_info.state and turntable_info.state equal to 1, and the QQ state equal to 0. Any other answer, including a null or failed reply, leaves the flag false. The point is that this runs before OnEnable decides which buttons to show. I could keep checking only on click, but then the button is already visible. Having the tests keep setting the flags only papers over the bug. The request arguments should match how the click handlers call the same endpoints; that still needs a look.

Once load decides visibility, the tests stop touching the flags entirely. LoadShowsButtonsOfOpenActivitiesOnly should pin four cases. With a default server, all three buttons are active. With m_collectState 2, m_turnState 4 and m_qqState 1, all are hidden. With no server at all, all are hidden. With an open server but qq_exchanged set in PlayerPrefs, QQButton stays hidden. That last case folds in the old QQButtonOnlyOpenNotExchangedNoReply test.

The "ignored" assertions go away, because a closed flag now simply means no button to click. The network-error path still matters, but it needs the menu loaded while the server is up and then losing contact. NoReply handles this. It resets, remembers the address that reaches nothing, starts Server(), loads the menu, restores that address, and then clicks. The expected result is "网络异常" for the collection, turntable and QQ clicks. TurnActStatesAndNoReply now loads the menu against the server first and drives the state from there.

Other pieces move with this. MainUiControl should register itself as MainFunc.m_mainMenu and m_currentMenu on load, so back navigation knows the menu without tests planting a fake GameObject. That is why MainMenuTests switch to opening DroneButton and going back through "call MainFunc back". It is also why the turntable test calls back before clicking the button a second time. The TurnActCanvas is probably the current menu at that point. The gift test likewise ends with a back call.

FunctionSwitch.m_isDebug becomes a read-only view of Debug.isDebugBuild. Tests then toggle one switch, and the two can no longer drift apart. Other code that assigns m_isDebug will need checking, since assignment stops compiling. Edge cases I want the tests to hold are a missing reply leaving buttons hidden rather than stale, and the exchanged QQ flag winning over an open server state.